The chat recipient model (the entry linking a sent chat to its recipient) has no public read/write access to its columns: sent chat, recipient, chat group, staff issue, read/pinned/hidden/deleted flags, and the audit and row-version fields. DTO readers, searches and other callers that use these columns cannot set or read them. Every column needs to be reachable and to hold the same value the class uses internally.

The class probably already holds its data in private fields such as _SentChatFK, _RecipientFK, _IsRead and _SysRowVersion, but it exposes no public properties for them. Callers that bind or filter on these columns therefore have nothing to use. Auto-properties would fix the build, but they would create a second, separate store. A value set through the property would then never reach the field that the class's own methods read, and the reverse would also hold. So I make each property a thin get/set over its existing field, the same way the sibling models are being brought into line.

Each property's type has to match its field exactly. The optional links and the audit columns are nullable (ChatGroupFK, StaffReportIssuesFK, CreatedBy/On, UpdatedBy/On). EntryID, RecipientFK and SentChatFK are plain int, and SysRowVersion is long. I still need to confirm that every backing field exists under these names and that no property of the same name is declared elsewhere in the partial class. A test should set each property and check that field-based code sees the value, and that a DTO read fills the properties, including nulls in the nullable columns.